When the remembered folder has the same name as its parent, for example a channel list kept in enigma2 inside another enigma2, the open and save dialogs do not land on it. They stop on the outer folder, or on a same-named folder elsewhere in the tree. Both dialogs should reopen on exactly the remembered folder, with Apri enabled when it holds lamedb.

Both frmCaricaFile and frmSalvaFile walk the remembered path one part at a time. Each pass calls GetNode with the part name and a node collection, then selects the result. The trouble is the order inside the loop. The cursor (tmp in the open dialog, wparent in the save dialog) only steps down to the node chosen on the previous pass after the search for the current part. So each part is looked up in the children of the grandparent, one level too high. That collection holds the previous selection itself. When a folder is named like its parent, the search finds the parent again and the walk never gets deeper. GetNode probably searches below the collection it is given, so a same-named folder in another branch could also be taken. I want to step the cursor down through the index from the previous pass before calling GetNode. Then each name is sought only among the current node's children. The first pass still starts at the TreeView and lands on root index 0.

The same loop appears twice in each form, the initial load and a later reload, so all four copies need the reordering. The expand call on the selected child keeps working, because the cursor is now already the parent of the selection. For the test, I copy lamedb into a fresh enigma2/enigma2 folder and remember that path. Both dialogs should select a node whose parent is named enigma2, and btSalva should be enabled in the open dialog.